Weights that PesoNet sends over TCP do not always read back correctly through the WTRw reader. A negative weight from a Muller or SB140 indicator probably comes back with the wrong sign, or not at all. An overload on WT1000 or WT27 is probably not reported as overload. Users who integrate with these indicators need the sign and the overload state to come through exactly as the scale shows them. The tests already cover a plain stable reading. They should also cover negative weights and overload for these models, so that these cases stay correct.

The current round-trip test sets scale 0 to 12.34 and, for each format and model pair, opens a TCP output with `LigarTcp`. It then connects a new `WTRw` with `ComunicarTcp` and polls `LerPeso` until the status is `Estavel` and `GetPeso()` equals 12.34. All of that polling and connection work sits inline in the loop. Its only check is a stable positive weight, so a wrong sign or a missing overload state goes unnoticed.

The faults sit on both ends. In the Brivalio reader, `LerMuller` decodes the sign bit but never applies it to `dados.Peso`. On the sending side, the SB140 frame always puts a "+" or "-" before the weight, which probably does not match what the SB140 reader expects. For WT1000, the sender never signals overload in the net-weight field, so the reader has nothing to flag. Going the other way, once an overload frame carries "OL" in place of a number, `Convert.ToDouble` in the WT1000 reader and in another reader that checks `lStrStatus` for "OL" would throw. The catch then drops the whole frame and keeps the previous status. My fixes are these. `LerMuller` negates the weight when `Bit[3]` is set. The SB140 frame gets a leading space, and a minus only for negative weights. WT1000 writes "OL" into the net field on overload. The readers skip the weight conversion on an overload frame, keep the last weight, and still set the status.

I do not want to copy the polling loop into a second test. Instead I will pull it into a private helper. The helper takes the form, the format, the model and a predicate on `WTRw`, and waits until `LerPeso` succeeds and the predicate holds. The existing test becomes one call per model. The helper's failure message can no longer rely on a local `peso`, so it reports `GetPeso()` and `GetStatus()` straight from the reader. That also makes overload failures easier to read.

The new test sets `bal.Peso` per case. It uses -0.1 for Muller and SB140 and checks that the weight read back equals -0.1 exactly. It uses 250 for WT1000 and WT27, which I expect to be past the scale's limit. For those it checks only `SobreCarga`, because an overload frame carries no weight and the reader keeps the last one. The small negative value also covers a sign on a weight below one unit.